The data upload settings page handles several device replies badly. When the device reports a stored settings size of 0, the load counts as successful. The form then keeps whatever values it held before, when it should show the "no configuration stored" message with default selections, as it does for an ERROR reply. If the background load throws, the completion handler breaks on the result. An ERROR reply to the final "settings done" step of a save is reported as success. After a good save, going back to the page brings back the old password instead of the one just saved.

Today the get worker parses the "size,checksum" reply. When the size is 0 it sets args.Result to true and returns, so Config and the form keep whatever they held before. The completion handler only shows the "t_no_config_on_device2" path with default selections when UpdateFailed is exactly "#get_data_upload_settings: ERROR". An empty device should look the same to the user as an ERROR reply. So in the size-0 branch I set that exact string and return false, and the existing branch handles the rest. I could add a separate flag or message for the empty case. But the handler already matches on that string, and reusing it keeps one path. I also update the comments in both places so they say size 0 is covered.

In bgw_GetRunWorkerCompleted the cast (bool)e.Result is done unguarded. If the worker throws, reading e.Result probably throws again, and the handler dies before it closes the progress bar. I change val to require e.Error == null first, so an exception falls into the normal failure handling. UpdateFailed may then hold stale text from an earlier run, so the message could be off. I will check where it is reset.

On save, the "#set_data_upload_settings_done" step only treats "#no_response" as failure. I keep the response in a local and also fail on "ERROR", with the same UpdateFailed text and false result as before. I am assuming GetRS232Response returns the bare "ERROR" token after the prefix. That matches how other replies seem to be compared, but I should confirm it against the response parser.

Pass caches the password that OnLoad puts back into the PasswordBox. Right now it is set only when settings are loaded, so after a save and navigation the old password comes back. In the success branch, next to hiding the save button, I set Pass from passwordbox_password.Password. I need to check that this code runs on the UI thread. The button change already goes through UIDispatcher, so the completion handler is probably on the UI thread, but reading a PasswordBox from a worker would fail. Tests should cover these cases:
- A size-0 reply shows the no-config message with default selections, not stale values.
- A worker exception does not crash completion.
- A done-step ERROR reports failure and leaves the save button visible.
- A good save followed by reloading the page shows the new password.